In the tiled sprite class, several setters take a parameter called SetLayoutItemValue, and the PlaceAt override takes its two edge-change vectors as ArrangeMaskAnchorLayout and scale. The names say nothing about what the arguments mean, and "scale" sits right next to the sprite's own _scale field, which invites mistakes. The layout, scrollbar, clipped sprite and tile map code are getting the same cleanup. The parameters should read as what they are: the new value for a setter, and the bottom-left and top-right changes for PlaceAt. Behaviour must not change.

Today SetDimensions, SetDimensions2 and SetDimensions3 each take a Vector2 named SetLayoutItemValue. They compare it with _dimensions, and only when it differs do they store it, call NotifyDimensionsChanged and call UpdateCollider2. SetCreateBoxCollider3 follows the same pattern with a bool and _createBoxCollider. PlaceAt takes ArrangeMaskAnchorLayout and scale. It builds cDelta from spriteExtents plus scale minus ArrangeMaskAnchorLayout and divides that by spriteDimension. On each axis, if the change is small compared with texelSize times MaxTileScale and smaller than _scale, it overwrites that component of ArrangeMaskAnchorLayout and falls back to _scale. It then uses ArrangeMaskAnchorLayout as the base of spritePosition. The logic is fine. The names are the problem.

The parameter names do not describe their role. SetLayoutItemValue is simply the incoming value, and it is unclear why it carries that name. In PlaceAt the first argument is the change of the bottom-left edge and the second is the change of the top-right edge, as the Reshape documentation in tk2dUILayout already describes them. Calling the second one "scale" is actively misleading, because the body also reads _scale for a different purpose. If the base sprite exposes a scale member, the parameter probably shadows it too, and any later edit to this method could grab the wrong one. I want value for the setters and dMin and dMax for PlaceAt. That matches what Reshape, the Reshaped listeners and the scrollbar's LayoutReshaped will use, so a reader can follow one delta pair through the whole reshape path under one pair of names.

I considered leaving the signatures alone and adding comments. That fixes nothing for call sites or IntelliSense, and it leaves the shadowing hazard in place. I also considered changing the setters into properties. That would change the public surface, and this should stay a pure rename. Every use inside each body has to follow the rename. That covers the comparison, the assignment, the cDelta expression, the per-axis overwrites of the x and y components, and the spritePosition sum. Otherwise the code either fails to compile or, in PlaceAt, quietly binds to some outer symbol.

There are edge cases. C# callers that pass named arguments, such as scale: or SetLayoutItemValue:, would stop compiling, so I need to search the project for those. PlaceAt is an override, and named arguments bind against the static type's declaration. The base declaration in tk2dBaseSprite still needs a look so its parameter names line up and calls through a base reference read the same way. Positional callers, including anything reached through the Reshape flow, are unaffected. Inside PlaceAt, dMin is modified locally, as ArrangeMaskAnchorLayout was before. It is passed by value, so callers still see no change.

Alongside this, the same rename goes through tk2dUILayout.Reshape and its doc comments, the Reshaped invocation, tk2dUIScrollbar.LayoutReshaped and its explanatory comment, tk2dClippedSprite's SetCreateBoxCollider and ClipMin2, and the tile map's GetRawTileValueChecked and SetRawTileValue. That keeps the vocabulary consistent across the project.

For verification, the project has to build cleanly with no new warnings about hidden or shadowed members. Behaviour tests should confirm that nothing moved. A SetDimensions call with an equal vector must still skip the notification and the collider update, and a different vector must trigger both. SetCreateBoxCollider3 should behave the same way. PlaceAt with a fixed sprite and fixed dMin and dMax should give the same transform.position and _scale as before. That includes the case where a small delta triggers the per-axis fallback to _scale.